When data logging stops, the Record button turns active again even if the OBD link is down. A user can then try to record with no connection. Record should come back only while the link is up, the same as when logging is first enabled.

In the stop path of data logging, the code clears dataLoggingRecording, signals dataLoggingManualResetEvent and re-enables log selection. Then it sets dataLoggingRecordButtonEnabled to true and paints RecordButtonEllips red, and it does this with no condition. The existing comment admits that only DataLoggingTryToEnableLogging checks the OBD link. So if the link drops while recording, stopping still offers a Record button that cannot work. I want the same check here. I test obdStatusRectangleBrush against Brushes.Lime, which is probably how the link state is judged elsewhere. Rather than calling DataLoggingTryToEnableLogging, I inline that one check. That function may do more than this stop path needs, though I should confirm what it does.

Log selection stays enabled either way. The Stop button still goes gray and disabled in every case. When the link is down, the Record button keeps whatever state it had before. It is probably already grey and disabled from when recording started, but I should check that. The comparison uses reference equality on the brush. That only works if the status code assigns the shared Brushes.Lime instance rather than a new brush of the same colour. A test should stop logging once with the status brush Lime and once with it not Lime, then assert the record flag and fill in each case.